A transaction's name as the bank reports it (for example "GROCER #12", as opposed to the tidied-up payee) is not carried through serialization, so it is lost on a round trip. Deserialization also reports success when something inside a nested list fails to read. A target whose type is not a number still gives true, leaving the caller with half-filled data. The name should survive a write and read alongside date, type, ID and the other fields. Any failure at any depth should make Deserialize return false so callers can trust the result.

Today each level (CFXImpl, FIImpl, AccountImpl) calls Utility.PostSerialize or Utility.PostDeserialize on its child list and then sets its result to true unconditionally. Inside those helpers, the item serializer's own Serialize or Deserialize result is thrown away, and any exception is swallowed by the empty catch. So a TARGETLIST with TYPE="x" fails deep down, nobody hears about it, and the top-level Deserialize still returns true. I want the helpers to return a bool that is true only when every item succeeds, to stop at the first item that fails, and to have each caller assign that bool instead of hardcoding true. Throwing exceptions would be the other route, but everything here catches and returns bool, so following that style keeps callers unchanged.

Once the helpers report failures, a list left null becomes a problem. The foreach over null would throw, the catch would turn that into false, and serializing an institution with no accounts would suddenly fail. So a null list should count as empty. The round-trip test probably relies on this for the second institution, whose accounts read back empty. Separately, Transaction needs a Name field, and TrxImpl has to write and read it. The test document uses a NAME element next to TRXTYPE and TRXID, but I still need to check what TrxImpl actually emits. The sample program should set and print Type, ID and Name too.

The round-trip test should pin Date, Type 3, ID "T-1" and Name "GROCER #12"; today it checks only the date among these. It should keep payee, memo, amount, source and targets as before. The false-result test becomes a theory with two cases. One is a document whose root is OFX instead of CFX. The other is an otherwise complete CFX document where a target's TYPE is "x", so that only the propagated error can make it return false.